In the GPE comm-server communication class, the entry and exit logging in ShutdownAsync and ConnectToCommServerAsync builds its entries with a type simply named `c`. That name is unclear and does not match the log entry type the rest of the HSI communication code is moving to. These entries should be created the same way as the other HSI and OPC-UA client logging, with their message text and trace levels unchanged. That keeps shutdown and connect traces consistent and easy to find alongside the surrounding communication logs.

Today ShutdownAsync logs a "(+)" entry before it clears and shuts down the bridge. It logs an "ERROR - Failed" entry in the catch block before it rethrows as a StatusException, and a "(-)" entry before returning true. ConnectToCommServerAsync logs around creating the bridge under bridgeLock and awaiting its ConnectAsync. All of these calls construct `new c(message, TraceEventType)`. It is unclear what `c` is meant to be. It is certainly not the entry type used elsewhere. The TaskBasedGpeHsiComm code is switching its LogEntry calls to FdiCommLogEntry, and the new OpcUaSessionClient logs with FdiCommLogEntry too.

The fix I want is the smallest one: construct FdiCommLogEntry at each of these five call sites. I keep the message strings, the TraceEventType arguments and the control flow exactly as they are. I could introduce a local helper or a wrapper around the logger instead, but that would put a second logging style into this class when every neighbour calls `logger?.Log(new FdiCommLogEntry(...))` directly. These calls pass only a message and a level. The other call sites pass a SystemId first, or a category between message and level. So I still need to check that FdiCommLogEntry has a (string, TraceEventType) constructor. If it does not, I would have to pick a category or device argument deliberately rather than guess. I also need to look for any other remaining uses of `c` in this file and in the other GPE communication classes.

Because the logger is accessed with the null-conditional, a null logger still means nothing is constructed and nothing changes in behaviour. A test should use a capturing fake ILogger. It should assert that a successful ShutdownAsync records the "(+)" and "(-)" messages as FdiCommLogEntry instances. When the bridge shutdown throws, the test should check that the "ERROR - Failed" entry is recorded and a StatusException surfaces. It should also check that ConnectToCommServerAsync records its "(+)" and "(-)" entries around the connect.